When a resource update fails, the rollback meant to restore the backed-up resource file has nothing to restore. The per-frame update loop deletes the backup every frame, so it is gone before any error shows up. Also, after the plugin's version manager has been released, a later error still tries to cancel the update through it. The backup should survive until the update has truly succeeded, and cancellation should not touch a released manager.

Right now the Update method checks for a backup file under Application.persistentDataPath each frame and deletes it whenever it exists. There is no condition on success, so the backup lasts at most one frame. When UpdateGlobalVariables.errorCode later goes nonzero, the restore branch looks for that backup, and it is already gone. The fix is to gate the deletion on the update having finished well: m_bUpdateSuccess true and errorCode still zero. I am not moving the deletion into the success path. The existing comments say the success flag is set only after the plugin is released and that Update acts on it the next frame, so keeping the cleanup in Update fits that flow. On the frame where an error appears, the error branch runs first and disables the component. The zero-errorCode check keeps the backup from being deleted in that same frame.

The second problem is the error branch calling mPlugin.MgrCancelUpdate() even after factory.DeleteVersionMgr() has freed the manager. I'll record the release in a bool set right after DeleteVersionMgr and skip the cancel when it is set. Whether MgrCancelUpdate on a freed manager crashes or just does nothing still needs checking. Tests should cover three cases: an error before success restores the backup, a successful run deletes it, and an error after release does not call cancel.